Request URLs are built by gluing BaseUrl, BaseEndPoint and a resource path together, and some callers quietly add a trailing slash to BaseUrl and keep it for later calls. Depending on how BaseUrl is configured, this can produce broken addresses. Every request should resolve from one consistently formed base.

Right now the history-type lookup and the my-record call in this class build their address as BaseUrl + BaseEndPoint + the resource endpoint. Elsewhere, before joining, some methods check whether BaseUrl ends with "/" and append one, storing the result back into BaseUrl. The resulting URL therefore depends on whether such a method ran earlier on the same instance. That is fragile: a missing or doubled slash gives a wrong path. I could normalise BaseUrl in every method, but that spreads the mutating fix further.

Instead I want BaseEndPoint to be the single base every request starts from, so these two calls become BaseEndPoint + HistoryTypeEndPoint and BaseEndPoint + MyRecordEndPoint. For that to work, BaseEndPoint probably has to carry the absolute address; where it is assigned still needs a look. The user, contact, attachment, group, custom-table and record-update builders have to switch in the same way, and the slash-fixing blocks go away. A test should pin the exact URL each method requests, with no doubled or missing slash, whether or not another call ran first.